The console runner that drives the game from standard input has two gaps. When a script throws, for example when the join screen gets a port that is not a number, the whole run dies instead of logging the error and carrying on. The printed GUI also leaves out the menu's arrow, so a transcript never shows which item is selected. Both are needed to follow and check menu flows from the console.

Today Main registers the levels, loads "Splash" and runs frames, and nothing tells the host to catch script exceptions. A throw inside a behaviour therefore probably escapes the frame loop and ends the program. Setting Host.LogExceptions before the first load should make an exception appear as an error in Host.Log instead, and Frame already prints each new log entry as "[log]". The game can then keep going. The FlowTests case with port "27o15" expects exactly that: one log line starting with "FormatException", no connection, and the screen still on Join.

For the screen print, Frame joins Host.Labels, which holds text only. I'll build the line from Host.Drawn, which probably keeps labels and textures in the order they are drawn. A texture with a name prints as "[name]". Textures with no name are skipped, so the menu's other unnamed images don't clutter the output. That means the levels setup has to name the arrow "Arrow". A string-only list can't show where the arrow sits, so the draw-order list is the right source. It needs System.Linq, and the doc comment should mention both the arrow and the logged exceptions. A check should confirm that "[Arrow]" appears next to the selected item and that a bad port is logged without ending the run.